The asset (cespiti) report code no longer lines up with the EstroAF framework's data-type names. It still builds its report parameters, stored-procedure parameters and category record selection with `DataType.Integer` and `DataType.Char`. The framework now uses `DataType.Int` and `DataType.String` for these kinds of values. The report should be brought in line so it builds against the framework again. It should then behave as before: the fiscal year still reaches the report and the stored procedure as an integer, and the optional category filter still limits output to the chosen category.

This file builds three kinds of EstroAF parameters. It adds an "Esercizio" report parameter when TipoFiscalita is Ind_Contabili, or when it is Fiscali with a Sintetica print. It always adds "@Esercizio" to the collection the fill delegate captures for the stored procedure, next to the boolean @Sintetica, @Fiscale and @RptQuadraturaCespiti flags. It also adds a CodCategoria equality selection on CSPCategorieCespiti when Entity.Categoria is not blank. The first two use `DataType.Integer` and the third uses `DataType.Char`.

The framework's vocabulary has been renamed, and callers across the solution are moving together. Elsewhere `Integer` becomes `Int`, and `Str`, `Text` and `Char` all become `String`. Operator names such as Uguale and Different become Equal and NotEqual. I could ask for alias members in the framework so old call sites keep compiling. The other modules are switching to the canonical names, though, so I do the same here rather than keep two spellings alive. For Esercizio the change is only a rename. For the category code I map Char to String. That may matter if Char meant fixed-length handling. It is probably fine for an Equal comparison on a code column, but I want to confirm how the framework quotes or pads a String value against that column. The Boolean parameters and `Operator.Equal` already use the names other callers are moving to, so they stay as they are. The rest of this project still needs a sweep for any remaining old DataType or Operator members.

To test, the project must compile against the updated framework. I then run the report for both fiscal types, in both Sintetica and Dettagliata modes. I check that "Esercizio" is present only in the stated combinations and that "@Esercizio" always reaches the stored procedure as an integer. Finally I run it with and without a category, to confirm the filter is applied only when Categoria is non-blank and still matches exactly.